The standard PDF datasheet code has three problems that block it from being tested and used reliably. First, it no longer builds: `File` is ambiguous with the catalogue model's own `File` type, and the language-information and translation members have been renamed to `DialDefined` and `NoticeCreatedByDial`. Second, a stylesheet supplied by the caller through `DatasheetStylePath` is deleted after rendering, although it belongs to the caller and must survive. Third, creating a lamp datasheet in a fresh process, with no article datasheet made before it, fails. Lamp sheets should work on their own.

This file builds article and lamp datasheets. After rendering it tries to open the PDF with a viewer, ignoring any failure, and a `finally` block deletes `stylesheet` whenever the file exists. The catalogue model now brings a `File` type into scope, so `File.Exists` and `File.Delete` no longer resolve cleanly. I could qualify every call, but a single `using File = System.IO.File;` alias keeps the call sites as they are. The model members `LandenoDefined` and `Translation.NoticeCreatedByLandeno` are now `DialDefined` and `NoticeCreatedByDial`. I update the two `LanguageDependentInformation` initialisers and the manufacturer notice line to match. The template field name `ManufNoticeLandeno` stays as it is, because the stylesheet refers to it by that name.

The deletion is the real behavioural bug. `stylesheet` is probably a temporary copy in the default case, but when the caller sets `DatasheetStylePath` it can be the caller's own file, and the `finally` block deletes it without checking. In both `CreatePdf` and `CreateLampPdf`, I only delete when `stylesheet` differs from `DatasheetStylePath`. I prefer this to tracking a separate "is temporary" flag because it is a local, minimal check. It does have an edge case: it compares strings exactly. A path that points to the same file but is written differently would still be treated as temporary, so callers should pass the same string they set.

`_articles` is static and is only filled on the article path. A lamp sheet created first in a process probably hits it as null later in the lamp flow. Setting `_articles` to a fresh empty `List<Article>` at the start of `CreateLampPdf` makes the lamp path independent of any earlier call. It also stops articles from a previous run leaking into a lamp sheet.

The tests should pin down three things. The caller's `.xsl` file must still exist after `CreatePdf`, and its output must appear in the PDF. A lamp PDF must render after the static `_articles` field has been reset to null through reflection. The article sheet must still show the notice text followed directly by the DB version.